After a user saves their profile, the screens can still show the old customer data because they read from the cache. After an award is issued, the coupon and redeemed-coupon lists are stale. Both should reflect the server state right after these operations.

Today the save-customer path calls _client.SaveCustomer and then moves on to the session storage. The cached customer entry is never touched, so the next screen that reads the profile from the cache gets the pre-save copy. In the same way, IssueAward calls _client.IssueAward and returns. The cached coupon data in _db.CachedGetCoupons and _db.CachedGetRedeemedCoupons still describes the coupons as they were before the award.

For the profile, I refetch right after saving. I do this through _cachedApi.GetCustomer with CachePolicy.OnlyActualData and an empty callback, so the cache ends up holding the customer exactly as saved and the next read is quick. I probably need to confirm that this policy forces a server read and writes the result back into the cache.

For coupons, clearing both caches is simpler than fetching the lists eagerly. The next read goes to the server, and I don't have to guess which filters or pages the screens will ask for.

A test should check two things. After a save, a cached customer read returns the saved values. After an award, both coupon lists are fetched from the server again.